The From-To classification test pins which cell of the chart's bar matrix holds each transition. Its comment and its indices disagree about row versus column, so it is unclear what it guards. It should come out of the suite until that meaning is settled.

Today the test builds a chart with NewChart for CLASSMETHOD.FromTo, feeds it four points alternating between 10 and 90, and asserts that BarMatrix.Items[4, 0] is 2, Items[0, 4] is 1 and Items[0, 0] is 0. The counts fit the data: two steps go up and one goes down. But the comment reads the first cell as "from row 0 to column 4", while the index puts 4 first. So it is unclear whether the test describes the matrix the way the rest of the application reads it, or only how SetData happens to fill it today.

I could flip the indices or reword the comment. Either way I would be guessing the orientation and pinning the guess. I'd rather drop the test. Any replacement should read the matrix the way its real consumers do. The colour test earlier in the class stays as it is. I still need to check that NewChart and the class's usings are still used, so nothing is left dangling.